A buff icon's countdown misbehaves when the buff is refreshed. Starting the timer again without stopping it first runs two countdowns at once. Stopping it also clears the completion callback, so an icon that is stopped and later restarted never hides itself when its time runs out. Refreshing a buff should restart a single countdown, and the icon should still hide itself when that countdown finishes.

Right now the start method in UIBuffRemainTime sets duration and isActive and then calls StartCoroutine(startRemainTime()) with nothing stopped first. A refresh therefore stacks a second coroutine next to the first. Both probably advance the same shared elapsed state and both fire completion. The stop method resets elapsedTime, isActive and duration and then overwrites OnComplete with an empty lambda. That throws away the callback the handler set up in Start, so any later natural finish does nothing and the icon stays visible.

I'll call StopAllCoroutines() before starting the new coroutine, so each start replaces whatever is running. I considered keeping a reference to the single coroutine and stopping just that one. The stop path already uses StopAllCoroutines, though, and this component seems to run only the one timer, so matching that is simpler. I'll also stop clearing OnComplete, so the handler's callback survives a stop. I still need to check whether any caller depended on stop silencing the callback.

Tests should cover three cases. Calling start twice leaves one countdown that completes once. Start, stop, then start again still hides the icon when time runs out. A stop with no restart does not fire the callback.